After someone logs in as Developer, a later wrong password entered on the access screen leaves the shared privilege level at Developer. The next person keeps elevated access without knowing the password. A wrong password should drop the level back to User, the same as an empty password does.

VerifyPrivilege works on a static Level that every AccessPrivilege instance shares. An empty password resets it to User. An unrecognised password only sets bWrongPassword and returns Level without touching it, so whatever an earlier call set survives. The comment at the top of the method even describes this as leaving the previous level unchanged. The fix is to assign AccessPrivilegeList.User in the else branch before setting the wrong-password flag. I'll also update both comments so they say a wrong password resets to User and that the returned level is the one this call set. I'm keeping the level static, because other code probably reads AccessPrivilege.Level directly, and making it per-instance would change far more than this bug needs. A null password still throws, as before.

The test has to copy the real sequence. First it verifies the developer password on one instance. Then it creates a fresh instance and sends it a wrong guess. That guess should return User and set WrongPassword to true. The test then checks that the static AccessPrivilege.Level is User, so it pins down the shared state itself and not only the return value.